The batch program tests repeat coverage and spread one small behaviour over two tests. The test for evaluating expressions over a program's variables also checks plain arithmetic and reads back a value the comparisons already use. A separate test exists only for reading an unassigned variable. The suite should be leaner, with each test pinning down what is specific to batch programs, so failures are clearer and upkeep is lighter.

Right now the first test sets x to 5 and then checks several things. It checks that "x * 2 + 1" gives 11 and checks the comparisons >=, != and a sum of parenthesised <=, >= and != comparisons. It then checks that GetLocalValue("x") returns 5. The read-back adds nothing, because every comparison already depends on x resolving to 5. The arithmetic is general expression evaluation rather than anything particular to batch programs. It is probably covered wherever the expression evaluator itself is tested, though that still needs a look. A separate test, ReadingAnUnassignedVariableThrows, checks that GetLocalValue("y") on a fresh program throws UnassignedBatchVariableException.

I'll remove the arithmetic assertion and the read-back. I'll move the throw check into the first test and rename that test to describe what it now covers: two-character comparisons and an unassigned variable throwing. Asking for y while x is set is a slightly stronger case than asking on an empty program, because it shows the lookup fails for the missing name even when other variables exist. The jump test stays as it is. The class comment should now say comparisons rather than arithmetic. The same trimming is under way in the other test files.